The test scene's ground runs about 5000 units, so a runner never reaches an edge, and the wall sits low at ground level. Death and obstacle tests need ground that ends, so the player can fall off, and a block that stops a jumping runner.

Right now the scene builds "Ground" at x 2480, y −8.5 with a 5000 by 10 collider, which spans roughly x −20 to 4980. That is effectively endless for any test. "Wall" sits at x 150, y −2.5 with a 1 by 1 collider. Ground's top is at −3.5, so the wall's underside is only half a unit above it. It probably blocks a runner on the ground, not just one who jumps. I want a short floor that ends at x 300, by putting Ground at x 140 with a 320-wide collider. I want to raise the wall to y −1, so it hangs about two units above the floor and only catches a jumping runner. I will add a one-line comment saying so, because the numbers alone don't explain the layout.

For the wall I can drop the explicit size and rely on BoxCollider2D's default. I expect that to be 1 by 1, but I need to confirm the host's default matches. The left edge stays near x −20 either way. Tests that leave the view or fall should now end the run on their own. A test should pin three things. A runner passing x 300 drops and dies. One running flat under x 150 passes. One jumping there is stopped. Existing tests that assumed endless ground need checking.